Screens have no way to hear the device's hardware back button through the shared input hub. They can only bind to ok, cancel, start and focus events. UI code also cannot reach one particular controller, such as the keyboard, to adjust how it behaves. This matters for the profile-name prompt. While the player types a name, letter keys like W, A, S and D still move the menu focus, so typing fights with navigation. Screens should be able to react to device back, and the name prompt should let letters be typed while the arrows still navigate.

Today RRInput keeps its registered controllers in m_controllers. When a controller is added, RRInput subscribes its onOk, onCancel, onStart and onFocusChange to private Raise methods. Each Raise method null-checks a multicast delegate and invokes it, and screens attach to those delegates through Bind/Unbind pairs. Controllers now expose onDeviceBack, but nothing forwards it, so no screen can hear it. The only controller a caller can reach indirectly is m_currentController, and even that goes through helpers like AnyActiveController.

I will follow the existing pattern rather than let screens subscribe to controllers directly. Screens should not need to know which controllers exist on a platform or when they were added. So the change needs a private m_onDeviceBack delegate, a subscription in the add path next to the others, a null-guarded RaiseDeviceBack, and public bind and unbind methods beside the cancel pair. Keeping device back separate from cancel is deliberate. Folding it into cancel would change what every current cancel listener receives.

For the keyboard tweak I need a lookup by eControllerType. This will be a plain scan of m_controllers comparing Type(), returning the first match or null. The null case is real, since a platform may have no keyboard. UIInputController has to cast the result to RRControllerKeyboard and null-check it before setting OnlyNavWithArrows. That flag lives on the keyboard controller, and the prompt's cancel and confirm paths must restore it; both probably need a look when I touch that file. If two controllers ever shared a type, only the first would be returned, but I expect one per type.

Tests should pin down four things. A bound handler fires when a controller raises device back. It stops firing after unbind. Cancel listeners are not triggered by device back. The lookup returns the keyboard instance where one is registered and null for a type that has none.